A creep that has no route, such as one created with an empty path, breaks when its move is blocked. It should simply stay where it is. Today the blocked-move handling tries to pick a different waypoint that does not exist.

When a creep's move is blocked, the code restores absolutePosition to the old value. It then decrements CurrentPointIndex, wraps a negative index to path.list.Count - 1, and re-reads CurrentPoint from path.Get. With an empty path, that wrap gives -1, so path.Get is asked for an index that cannot exist. Restoring the position is correct in every case. Only the waypoint step-back assumes a route exists.

I'll leave the position restore as it is and skip the step-back when finishedPath is set. I expect that flag covers a creep with no route, or one past its last point, but I still need to check where it gets set. Guarding on path.list.Count alone would be narrower. The test should place a creep with a new Path() at a map corner where its move is blocked, run one frame, and assert its absolutePosition is still exactly that corner.